A Google Cloud KMS key store currently lists 3072-bit RSA among the key sizes it offers, so a user can ask for a 3072-bit key there. The store should offer only the RSA sizes it can actually create. A request for an unsupported size should then be rejected with the usual key-size-not-supported error instead of being accepted.

The Google KMS store config sets DefaultSupportedKeySizes to 2048, 3072 and 4096. Those defaults are probably what key creation checks a requested size against. So a 3072 request passes that check even though the store is not meant to create 3072-bit keys. The fix that fits the config is to drop 3072 from the defaults, leaving 2048 and 4096. A special case in key creation for one store would be the wrong place. Curves stay as they are. Configuration can still override the defaults, so someone who sets sizes explicitly may get 3072 back, and that is their choice.

To test it, the CAsAndKeysTests host has to have a KMS store. I'll override Settings to register a store named "Kms" of type GoogleKMS. I'll also add a fact that posts a CreateKeyRequest with Size 3072 and KeyStore "Kms", and expects an ApiException with ErrorCodes.KeySizeNotSupported. I still need to check that adding this store doesn't change which store the existing tests use by default.